Adding the first sub-layer under a layer ID that has no entries yet fails when no counter is passed, instead of numbering it. The first sub-layer of a layer should get counter 1, while later ones still get one above the highest existing counter.

In AddSubLayerData, when no layerCNTR is given, the code collects the LayerData entries with the same LAYERID and takes Max of their LAYERCNTR, then adds 1. For a layer ID with no entries that sequence is empty. LAYERCNTR is probably a plain int, so Max throws InvalidOperationException and the very first sub-layer of each layer can't be added without an explicit counter. I'll project the counters and apply DefaultIfEmpty before Max, so an empty layer yields 0 and the result is 1. A separate Any() check would also work, but it filters twice and adds a branch for the same result. Existing behaviour for non-empty layers, e.g. 0 and 1 giving 2, doesn't change. I'll extend the summary comment to mention the empty case.

A test should add the first sub-layer to a TITLE description whose INTV is null, without a counter. It should assert LAYERCNTR is 1 and that INTV is still null, since for TITLE the sub-layer takes the description's INTV.